The equalizer screen's code holds several throwaway local variables that do nothing but copy another value for one use. They include a colour array taken from the pattern before building the thumb gradient, a copy of the band count used as a loop bound, and a duplicate of the user EQ file path inside the save routine. They make the code harder to read. The wanted outcome is a tidier equalizer with exactly the same behaviour: the same drawn thumbs, band progress and saved file location.

In the equalizer code, the seek bar styling loop reads NewPattern.IntSeekBarThumb into wColors and hands that straight to the GradientDrawable constructor. The progress refresh copies wNumberOfBands into wBandTo and loops up to it. The user-data save sets wPath equal to wFilePath and writes the collected lines to wPath. None of these locals is reused or changed before its single use, so each is only an alias. I'll inline them: pass IntSeekBarThumb directly, loop i against wNumberOfBands, and write to wFilePath. The same cleanup pattern is probably going through related screens too, such as the colour picker, file dialog handling and the other EQ views, so the style stays consistent.

The edge cases are about evaluation order and identity. IntSeekBarThumb is read once per iteration either way, so a property getter is not called any differently. wNumberOfBands is a short compared with an int, which is the same comparison as before. The file path string is identical, and the empty-list branch is untouched. No other file should need changes for this method. A test should confirm that the saved UserEQData contents and path are unchanged, that every band's progress matches GetBandLevel scaled by EQ_SEEKBAR_MAX over the level range, and that the thumb gradients still build for each seek bar, including the DeviceHeightDP ≥ 800 branch.